Other programs have no way to change the keyboard's eye-gaze settings while it runs. Users must open the settings window by hand. An external tool should be able to send averaging level, gaze-time level and switch-click settings to the running keyboard. The keyboard should apply and save them at once.

The main window only gets its settings from the settings window today, and it has no channel for other processes to talk to it. The lightest Windows mechanism between processes that targets a window handle is the WM_COPYDATA message. I plan to hook the window's HwndSource in OnSourceInitialized and handle that message there. That needs the message number 0x004A and a sequential COPYDATASTRUCT with dwData, cbData and lpData. I'll put both in Win32Imports next to the existing P/Invoke declarations, so they sit with the rest of the interop code rather than being redeclared in the window.

The payload is a UTF-16 string of key=value pairs separated by semicolons. cbData counts bytes, so I divide it by two and trim any trailing null. Unknown keys and values that fail to parse are skipped. After parsing, I recompute the derived settings, push them to EyeGazeClient, and notify an open settings window. A test should probably send a sample string and check the resulting settings.